The toolbox cannot work with devices over a CAN adapter. CAN can be picked as the fieldbus, but nothing connects, searches, identifies nodes or sends NMT commands on it. CANopen users should get the same connect, search, identify and go-online flow as on the other fieldbuses. Startup should only log a message when the CAN drivers are missing, not fail. The tool also has to run off Windows. There the packet-capture check looks for WinPcap under System32 and so always fails, and adapter IDs without surrounding braces never match the selected network.

When the bus manager picks a worker for the current bus type, its switch handles the POWERLINK path and ProfiNetBus, but it has no case for enumBusType.CanBus. Startup builds the other workers and warns about WinPCAP, but it never creates a CAN worker. Selecting CAN therefore never puts a CAN worker in m_currentBusWorker. I am adding a worker derived from BusManagerWorker. It wraps a CANopen.CCANopen master connection and exposes its Dispatcher for incoming PDOs, heartbeats and emergencies. At startup I create it inside a try/catch that writes two error lines to StandardOutput, the second one carrying ex.Message. The new switch case sets the worker and successfullyConnected = true only when the instance exists. A machine without CAN drivers keeps working on the other buses.

Node search clamps the requested range to CANopen's 1 to 127. For each ID it reads object 0x4000 over SDO. An application type code of 0 means nobody answered, so that ID is skipped. Known device types go through Device.CreateDevice, and everything else becomes an UnknownDevice. The identification follows the alternate layout the other buses already handle. When major is 0x1f or the application type is 0x420, major becomes 2, minor and patch move one sub-index later, and no ident string is read. IsFullValid records whether every read succeeded.

NMT goes out as a raw frame on CAN-ID 0 with data [command specifier, node]. The specifiers are 0x01 start, 0x02 stop, 0x80 pre-operational, 0x81 reset node and 0x82 reset communication. ResetHardware sends 0x81 to node 0, which addresses every node. A CAN adapter has no operating-system network interface, so ActiveWindowsNetInterface returns null. CreatePdoMessage returns false, because the CAN encoder simulation sends guide values itself. SendMessage accepts only a CanApi2.TCANMsg payload. Dispose closes the CANopen connection. I considered creating the worker lazily when CAN is first selected. I am not doing that, because every other worker is a singleton built at startup and the bus switch expects that pattern.

Running off Windows means several smaller fixes. CheckForWPcap looks in System32 and System32/Npcap. On PlatformID.Unix it should instead report whether openPOWERLINK_V2.NetworkInterface.GetAvailableInterfaces() returns anything. Both places that map a stored network ID to a NetworkInterface compare the text from the first "{" onwards against n.Id. Adapter IDs without braces, probably what non-Windows platforms report, need a second comparison against "{" + n.Id + "}". The exactly-one-match rule stays as it is. The three byte[].Reverse() calls go through AsEnumerable(). Without that they can probably bind to an in-place span Reverse that returns nothing, which would break the ToArray() chain.

A few names the code depends on have changed. The settings check now compares against enumBusType.None, which the main form also uses to filter the fieldbus menu. The EtherCAT NMT calls use NmtState.Operational, PreOperational, SafeOperational and Initialisation. Pruning of created buses reads Disposed. I still need to check that those member names exist where they are declared. I also need to confirm that CanBus, CanNetworkDescriptor and CCANopen provide the SendDownloadCmd, SendDataMessage and sendMessage members this worker calls.

A test should select CAN, connect to its only network and search IDs 1 to 3 with the simulated drive at node 1 and the PSM at node 2. It should check that only nodes 1 and 2 are found, with the right identification, and that the drive goes online. For the other paths, it should check that a missing CAN driver only logs and leaves the CAN case unconnected, that a brace-less adapter ID is still matched, and that NMT commands reach the simulated node.